Calls to Logger.getInstance().writeLog across the updater pass the severity as a bare number: 1 for ordinary progress messages, 2 for failures. In one place the code instead casts (int)Logger.LOG_LEVEL.INFO. A reader has to remember what 1 and 2 mean, and the compiler will accept any integer, so a wrong level goes unnoticed. Every writeLog call that passes a level should state it as a named LOG_LEVEL value, INFO or ERROR, with no casts. Each message should keep the severity it has today, so the log output does not change.

Today every writeLog call in this form takes an integer as its level. The button handler, the "Update Done" path, the cancel branch, the state trace at the top of the state-change switch, the VID/PID note, "Waiting for device to be removed." and the device-name message all pass 1. Elsewhere, failures such as "EraseFlash: Erase failed!", "Connect failed! Retrying..." and caught exceptions pass 2, and the device listener casts (int)Logger.LOG_LEVEL.INFO. So the enum already exists and is known to be usable. The problem is that the call signature accepts int, so nothing ties the number to the enum.

Going by how the calls are used, 1 lines up with INFO and 2 with ERROR. Every call passing 1 is a progress or status line, and every call passing 2 is a failure or exception. I'll map them that way. I still need to look at the LOG_LEVEL definition and confirm that INFO and ERROR really hold those values. Otherwise the output or any filtering would shift. I'm choosing to take the enum in writeLog itself rather than adding named int constants. Constants would leave the parameter open to any integer and would keep casts like the one in the device listener looking normal. I'll make the parameter Logger.LOG_LEVEL, drop the (int) casts, and let the compiler flag every remaining numeric call.

The version-read code calls writeLog with a message only, so there is probably an overload or a default level. I need to check that its default becomes an enum value and that the one-argument form still compiles with unchanged meaning. Anything in Logger that compares or formats the level as an int has to convert the enum explicitly. That conversion must give the same number or text as before. I also need to look for callers in files I haven't touched yet, since a bare nonzero literal left anywhere stops the build. That is useful, because it means I can't miss a nonzero one. Levels other than 1 and 2, if used anywhere, need their own mapping once I've checked the enum.

For tests, I want to pin down that a message logged at INFO or ERROR comes out with the same level marker and filtering behaviour as the old 1 and 2. The one-argument overload should keep its default level. A quick check that the whole solution builds with no integer level arguments left covers the rest.